The `buttons` MonoBehaviour has some awkward code that is hard to read. The fail-screen fade uses throwaway temporaries named like `__temp1` and `__temp2` to set the GUI alpha. Several `GameObject.Find` lookups wrap the result in a redundant `(GameObject)` cast. I'd like these spots tidied into plain, idiomatic C# without changing how the fade, high-score text or fail plane behave.

In the `timer.failed` branch of the GUI code, `alphaGUI` grows by 0.005f each pass. Its value is then copied into a float temporary. `GUI.color` is copied into a Color temporary, its alpha is set from the float, and the result is written back. The float copy does nothing useful. The Color copy is needed, because `GUI.color` returns a struct and its `.a` can't be assigned through the property. So I'll keep exactly one local Color with a readable name, set its alpha straight from `alphaGUI`, and assign it back to `GUI.color`. Assigning `GUI.color.a` directly isn't an option, since C# won't compile that for a struct property.

The other spots are the "GUI Final Score Text" lookup that clears the text to a space, and the "BG Fail Plane" lookup that resets the material colour to transparent black. Both cast the result of `GameObject.Find` to `(GameObject)`, which it already returns. I'll drop that cast and keep the `GetComponent(typeof(...))` calls with their `GUIText`/`Renderer` casts, so the component access behaves the same. If either object is missing, the null reference fails as before. No other files need to change. A quick play-through of the fail screen should confirm that the fade-in, the blanked score text and the reset fail plane still behave as they do now.